ECDSA signing and verification currently use the entire message digest as the integer to sign, even when the digest is longer than the curve order. Signatures made with a long hash on a smaller curve, such as SHA-512 with a 256-bit curve, then fail to match what other standard ECDSA implementations produce or accept. Both signing and verification should follow the standard so these signatures interoperate.

Right now both the signing path and the verifying path build `hash` as `new BigInteger(1, md.digest())` and use it directly. When the digest has more bits than `order.bitLength()`, standard ECDSA uses only the leftmost bits of the digest, as many as the order has. This code keeps every bit instead. The math may still close between our own signer and verifier, but the value no longer matches the one other implementations compute. The fix is to right-shift the digest integer by the excess, `md.hashSize() * 8 - order.bitLength()`, clamped at zero with `Math.Max`. That way digests no longer than the order, which covers the common matched pairings, are left exactly as before.

I base the shift on the nominal digest size in bits, not on the integer's own bit length. That choice matters because digests with leading zero bytes still have to drop the same trailing bits. Reducing modulo the order would be the wrong alternative, since the standard truncates rather than reduces. Signing and verifying must change together, or our own signatures stop verifying. In verify, `order` has to be in scope before `hash` is computed, which still needs a look. Tests should check known-answer vectors with a digest longer than the order, a digest with leading zero bits, and show that output is unchanged when the digest fits the order.